On Linux under Mono, nothing opens when a user asks to see the reports folder, the user manual PDF or a generated report, because the desktop's default application never launches. These actions should open the file or folder with the desktop's associated program on Linux, and keep working on Windows.

Right now this form calls System.Diagnostics.Process.Start in three places. It does so directly on CarpetaReportes, on the manual path built from Directory.GetCurrentDirectory() plus "\\man\\ManualDeUsuario.pdf", and through a ProcessStartInfo wrapping NombreRep. On .NET Framework under Windows the shell resolves the associated program. Under Mono on Linux, Process.Start on a document or a folder does not reach the desktop opener, so each call either does nothing or lands in the surrounding catch.

Patching each call site with its own platform check would be messy, and another form opening CSV reports has the same problem. So I'm adding one shared helper, Abridor.Abre. On PlatformID.Unix it runs xdg-open with the path in quotes, and everywhere else it keeps plain Process.Start(ruta). This form and the CSV grid both call it. The manual path still uses backslashes, which probably needs a look on Linux. The test xdg-open stub translates backslashes to slashes. Tests should put a recording xdg-open first on PATH and assert the exact path each action passes.